Two spots in the engine code carry casts that do nothing: a `(double)` on a literal in the blue-channel colour calculation, and an `as ShipGroup` when adding task forces to a list of ship groups. They clutter the code and draw compiler or analyzer noise. Remove them without changing behaviour.

In the colour routine, `Blue` is computed as `(byte)((double) 107 - 5.5 * Level)`. Because `5.5` is already a double, `107 - 5.5 * Level` is evaluated in double arithmetic anyway, so casting the literal adds nothing. The outer `(byte)` cast stays, and so does the truncation it performs. `Level` is capped at 18 by `Math.Min` and the branch only runs when it is above 0, so the result lies between 8 and 101.5 before truncation either way.

In the task-force list setup, `curTFList` is a `List<ShipGroup>` and `tf` comes from iterating `playerOOB.taskForces` as `TaskForce`. Since `curTFList.Add(tf)` has to compile, `TaskForce` is probably a subclass of `ShipGroup`, which makes the `as` an upcast. That upcast never yields null, so adding `tf` directly behaves the same. I could swap the loop for `AddRange`, but that goes beyond removing casts. A check only needs to confirm the code compiles and that the colours and the TF list come out unchanged.